The bypass guide script, which rings an obstacle with guide pins and builds detour paths around it, is harder to read than it should be. Two locals are misspelled ("lookAheardRadius" and "tmpHodler"). One variable is created and then immediately overwritten. Another holds the result of adding the pin controller component and is never read. These make the path-finding loops awkward to follow and draw unused-variable noise from the compiler and IDE. I want the script tidied so it reads cleanly and builds without those warnings. Guide pin placement, the gizmo drawn in the editor, and every computed path must behave exactly as they do now.

The script has four small problems, and none of them changes behaviour. When it places the first guide pin, it declares `newGuidePosVec3` as an empty `Vector3` and assigns a fresh `Vector3` built from the renderer bounds, `agentWidth` and `agentHeight` on the very next statement. `SpawnGuidePin` adds a `BypassGuidePinCtl` to the new pin, casts the result with `as`, and stores it in `tmpGpCtl`, which nothing ever reads. `OnDrawGizmosSelected` keeps the sphere radius in a local called `lookAheardRadius`. Both path routines keep the walking pin index in `tmpHodler`. The misspellings make the code harder to search and read. The dead assignment and unused local are plain clutter that the tooling flags.

For the vector, I fold the declaration and the real initialisation into one `var newGuidePosVec3 = new Vector3(...)`. The first value was never observed, so the result is the same. In `SpawnGuidePin` I keep the `AddComponent(typeof(BypassGuidePinCtl))` call, because attaching the controller is the point of that line. I only drop the cast and the binding. I could instead switch to the generic `AddComponent<BypassGuidePinCtl>()`, but with no caller for the return value that gains nothing. The position, the parent and the returned GameObject stay as they are. The gizmo change is a pure rename of a local used twice in the same method.

The rename to `tmpHolder` needs the most care, because the name appears in two separate methods and is used heavily inside loops. In the first routine it starts at `endingPinIdx`. It is then checked with `CanISeeIt` against `guidePinArray[...]`, copied into `finalPinIdx` when the pin is visible, and otherwise advanced by `GetNextIdxByDir(cwOrAcw, ...)`. In the second routine it starts one step past `startingPinIdx` and walks until it equals `endingPinIdx`, pushing each pin's position into `newGuidePinArray`. Each variable is a local declared in its own method, so the renames cannot collide. What matters is that every read and write inside a method moves to the new name together. A missed occurrence would simply fail to compile, which is a useful safety net. I leave the loop logic itself alone, including the `while (true)` body and its `pathCalcIdxCtrWork` counter, because this task is about readability and not about changing how paths are computed.

This script is probably not alone in these problems. Nearby classes likely have the same redundant-initialisation and naming issues, and they are worth tidying in the same spirit. Within this file, I don't touch the `Array`/`Push` collection used to build the path. Whether it should become a typed list still needs a separate look, and changing it would go beyond a behaviour-preserving cleanup.

A test should pin down that nothing observable moves. The script should compile cleanly, with no warnings about `tmpGpCtl`. Spawning pins around an obstacle should give the same count and positions as before, and each pin should still carry a `BypassGuidePinCtl` and be parented to the obstacle. For a fixed obstacle and fixed start and end points, both path routines should return the same chosen index and the same sequence of waypoints as today. Selecting the obstacle in the editor should still draw the white wire sphere at the bounds centre, with radius equal to the extents' magnitude.